When looking up saved property-manager state, a record that matches the requested level and index is missed if it is the last record in the stream, so the lookup reports not found. That state is then never restored. A match in the final record should be found like any other.

The search loop reads each record header with LoadStateHeader, which gives tmpLevel, tmpIndex and the payload size. It then seeks past the payload and checks whether the stream position equals its length before it compares the header with the wanted level and index. If the stream is exhausted, it returns false at once. That early exit throws away the header it just read, so when the last record is the one we want it is still reported as missing. The existing comment even admits this.

I don't want to move or drop the end-of-stream check, because the later branches rely on it to stop reading. So I am narrowing it to return false only when the last record is one the loop would skip: a deeper level, or the same level with a lower index. Any other header now falls through to the existing comparison logic. I still need to check that a match reached at the end works even though the stream is already past its payload. A test should put the matching record last and expect success, and should also confirm that a skippable last record still returns false.